When a widget is anchored RelativeTop or RelativeBottom to a neighbour that has a renderer but no AnchorWidget, it does not end up beside that neighbour. Both AnchorWidget and AnchorWidgetRZ should place it against the neighbour's rendered bounds, whether or not the neighbour is itself an anchored widget.

Right now both AnchorWidget and AnchorWidgetRZ look up the relative widget's Renderer only inside the branch that runs when the relative object carries its own anchor component. That branch resizes the neighbour first, which makes sense. But fetching the renderer has nothing to do with that step. For a plain object, such as a Transform with a renderer attached, rRenderer and rendererRelative are never set. The placement then probably falls back to the transform position alone, so the widget sits on the neighbour instead of beside it.

The fix is to keep the ResizeWidget call conditional and fetch the renderer unconditionally in both classes. The two classes mirror each other, so both need the same change. For the test, I add a plain Transform neighbour at (1, 1) and anchor an AnchorWidgetRZ RelativeTop and an AnchorWidget RelativeBottom to it. Then I assert they land at (1, 3) and (1, -1), which covers both code paths.